In Paper.Revert, the shuffled list of tile indices is a local called processingArray, the same name as the field this.processingArray that holds each tile's state. Readers have to keep track of which one "this." means, and a dropped "this." would silently read the wrong array. Rename the local so the two are clearly distinct, with no change to how the revert behaves.

Revert builds a local list from Enumerable.Range over this.processingArray.Length, shuffles it with Utils.Shuffle, and walks it from the end. Each entry becomes curTile. Tiles in state 2 are skipped. The rest fade to clear with a delay of 0.05f times (Count - i - 1). Whichever entry has only state-2 tiles left before it (checked with Take(i).All) gets the completion callback that logs "Paper reset" and calls Reset. That check is the worst spot: inside a single expression, the unqualified processingArray is the shuffled order and this.processingArray is the tile state. It is correct today, but it is fragile and easy to misread.

I'm naming the local tileOrder because it holds an ordering of tile indices, not states. That reads better than renaming the field, which other code probably refers to and would widen the change. The loop bounds, delay formula, skip condition and completion check all keep the same meaning. Only the local's references change, and the field reads stay on this.processingArray. Since behaviour doesn't change, no new test is needed. Any existing check that Reset fires once after the last non-skipped fade, including when some tiles are in state 2, should keep passing.